Returning borrowed licences does not work against the current licensing library. The dialog decides success from the wrong result value, so failed returns can look successful. It also clears cached borrow information for a container location that no longer matches. A return should count as successful only when every licence reports success, and the borrow information shown afterwards should be fresh.

Right now the return loop over licensesForReturn sets success to false only when a BorrowResult.Type differs from CallResultType.None. That treats None as success. The licensing library now reports success as CallResultType.Ok; the ticket-loading view model is also moving from Passed to Ok. So I compare against Ok. Any other type, None included, then marks the return as failed and sets Failed. That is stricter, and it is the right reading: None probably means the call never produced a real outcome.

After the loop, the code invalidates borrow info for CmContainerLocation.Global. The other view models refer to Local, LAN and torneTecHardware, so Global probably no longer fits. Borrowed licences live in local containers and come from LAN servers, so I invalidate both Local and LAN before RefreshAsync. I will leave hardware-based containers alone, since borrowing probably does not involve them, but that still needs a check.

A test should pin down three things. Failed is false when every result is Ok. Failed is true when any result is None or an error. Both Local and LAN borrow info are invalidated.